When a case is opened from the seized-goods grid, it is sent to the letters list if it is open and to the summary if it is closed. The Encerrado value used for that choice can disagree with what the list shows, so some cases open the wrong screen. Opening a case should follow the same open/closed state the list displays.

Today the grid handler reads the BensApreendidosProcessoID from hidden column 0 and reloads the record with BizBensApreendidosProcesso.Find. It then routes on bensApreendidosProcesso.Encerrado. The comment says this value comes from the stored record, not from the grid row. Find loads through SelectOnCascade and filters soft-deleted items and movements, but it never derives Encerrado. Listar probably derives it from the Processo's Data_encerramento, so the two can drift apart. I could read the flag from the grid cell instead, but that would only fix this screen and leave every other Find caller with the wrong value. Fixing it in Find keeps all callers consistent.

Find will query Processo by Protocolo and Cod_Comarca. It returns true when Data_encerramento is not null. If no Processo row matches, FirstOrDefault yields false, so the case is treated as open. The comment in this handler also needs updating. A test should check that a case whose Processo has an encerramento date opens the summary, and that one without a date opens the letters list.